Three problems in the monitor graph and grid code. Choosing only the minimum cell temperature column puts nothing on the graph. In scroll mode, power is still computed from the regular monitor data, so it is out of step with time, voltage and the other scrolled columns. The life-data grid always shows the result at the total cycle index, not the cycle number passed in. Each of these should show the data that was actually asked for.

Three separate faults. In the switch that builds graphDataList, CELL_TEMP_MIN has no case of its own. The only place cellTempArrayMin gets added is the cell temperature case, which adds both the temperature and minimum arrays, so choosing just the minimum column plots nothing. I'll give CELL_TEMP_MIN its own case that adds only cellTempArrayMin. I still need to check that the fill loop populates cellTempArrayMin for that column. In the fill loop, every column picks prof.MonDataesScroll when scroll is set, except POWER. A comment even records that power always reads MonData. That makes power a different length and timebase from the elapsed times in scroll mode. I'll branch on scroll the way the other columns do and update the TIME comment so it no longer calls power the exception.

The grid overload takes totalNo but indexes lifeData.resultData by lifeData.TotalCycle. The only guard is Count != 0, which doesn't keep that index in range. I'll index by totalNo and guard with totalNo < resultData.Count, so an out-of-range request returns an empty grid instead of throwing. I still need to look at how totalNo is typed, and whether a negative value could get through the cast. Tests should cover three things: the minimum-only column produces one series; power in scroll mode matches the scrolled time length; and the grid returns the requested cycle, or empty when totalNo is at or past Count.